The static Deserialize methods on the MemoryPack wrapper classes take their value parameter as a plain `ref`. Their signatures need to match what the formatter contract expects, so that these wrappers keep compiling and line up with every other generated MemoryPack formatter in the project.

Right now Deserialize on Beyond_Gameplay_Core_BroadcastAlertToCharactersAction_BroadcastAlertToCharactersActionDataForMemoryPack takes `ref MemoryPackReader reader` and a plain `ref` value. MemoryPackReader is probably a ref struct. When the value parameter is an unscoped ref next to a ref-struct reader, the compiler's ref-safety rules can treat the value reference as able to escape through the reader. That probably clashes with the delegate or interface shape the formatter registration expects, which marks the value as `scoped ref`. The fix is to add `scoped` to the value parameter. The method body is empty here and does not change, and the attributes stay as they are.

The same edit has to go into every sibling wrapper: the camera nodes, the Actions wrappers, EntityToInt, and the nullable-reference variants such as SetLangKey. Doing it by hand everywhere keeps their signatures uniform. A compile check that these Deserialize methods bind to the formatter's delegate type without errors is the main thing a test should pin down.